After login, the game's static data still does not carry the logged-in player's id as the local user id. The splash screen and the analytics read that value to show and report the user, so they need to show the real player id once login completes.

Right now the login flow populates `_player` from the server's user JSON, calls `_player.Init()`, and then calls `ok()`. Nothing passes the player's `id_user` on to `IGameStaticModel`. Its `LocalUserId` is get-only, so no one outside it can set it. The splash's user id label and the analytics read `LocalUserId`, so they probably show something other than the real player id.

My fix is to make `LocalUserId` settable on the interface. Then I inject `IGameStaticModel` into this controller and assign `_player.id_user` right after `Init()` and before `ok()`, so anything that runs from the success callback already sees the id. I keep this write here and not inside the static model, because that model should not need to know about `UserModel`. Implementations of the interface probably need a setter too, and I still need to check them. A test should start the host, wait for the splash, and assert that the user id label equals the non-empty `id_user` of the "localplayer" `UserModel`.